The wrapper over the price-level per-item lines calls accessors with meaningless one-letter names like w(), Q(), x(), V() and b(). Nobody can tell from a call site which field is being read or written. Those accessors should have descriptive names that match what they do, and every caller should be updated to use them. The codebase should still build, and behaviour should not change.

In this wrapper, A, G and V read the custom price, the custom price percent and the item ListID from a PriceLevelPerItem taken from client.UfH()[index]. i and s set the item ListID and the item full name. Each one delegates to a single-letter method: w, Q, x, V and b. Looking at PriceLevelPerItem, w returns customPrice.GetValue(), Q returns customPricePercent.GetValue(), x returns itemRef.GetListId(), V calls itemRef.SetListId and b calls itemRef.SetFullName. The same kind of renaming is under way for PurchaseOrderLine, EstimateLine, LinkedTxn and ExpenseLine, so I'm following the Get/Set/Is pattern used there.

I will rename the methods on PriceLevelPerItem to GetCustomPrice, GetCustomPricePercent, GetItemId, SetItemId and SetItemName, and update the calls here. The wrapper's own public names (A, G, V, i, s) stay as they are, because outside code may call them. Letters like V and s are reused on several line classes, so I should rename by the type the receiver is cast to, not by text search. The try/catch that turns ComponentException into ComponentWrapperException stays the same. If the build compiles and the existing round-trip reads and writes give the same values, that confirms it.